Two reward problems need fixing. A head reward sent by the server (player_heads) disappears when messages are turned into rewards, so players never see it. Separately, when a reward list is built and several rewards share an Index, the merged total is written back into a task's own reward object. Each later build then adds to it again, so reward counts grow every time the list is built. The totals should come out the same on every build, and head rewards should be kept.

GetRewards only keeps an attribute reward when reward._count > 0. For player_heads the id is set instead of _count, as the existing comment says, so the count probably stays at zero and the reward is filtered out. I'll let player_heads through explicitly, keeping the positive-count rule for every other attribute type. That way zero-count rewards of other types are still dropped. The comment needs to say this now.

The merge loops add r._count onto taskRewards[idDic[r.Index]]. The comment notes that the first entry is the task's own object, so the sum lands on shared state and piles up across builds. I could copy every reward as it goes into the list, but copying only at the point of merging is less work and leaves unmerged entries as shared references as they are today. I'll add a shallow copy that carries _type, _attType, _count, id and uniqueID, and I'll put the copy in the list slot before adding to it. Both merge sites need the same fix. Other fields the class may hold aren't copied, so I should check whether anything downstream reads them. A test should build the list twice from the same tasks and check that the totals match and the source rewards' counts stay the same. It should also check that a player_heads message produces a reward.